The node tests and the GUI tests each carry their own private copy of the same helper. It launches a built executable under mono, waits for it to finish, and returns what it printed. The two copies differ only in which executable they launch, so any fix to one must be made twice by hand. Keep one shared way to run a build's program and capture its output, and have both test suites use it.

Right now NodeTests and the GUI test class each define a static Run(string args). It builds a ProcessStartInfo for "mono" with the quoted path of a fixed exe next to the test assembly. It turns off shell execute, redirects stdout, reads to the end and waits for exit. The only difference is the hard-coded "P2Pc-Node.exe" versus "P2Pc-GUI.exe". Since the GUI tests already use the Node test helper class, the natural home is a public static Run(string exe, string args) on Node, next to its other process plumbing. A separate utility class would be one more file for a single method. The body stays the same as today's copies, with the exe name as a parameter, so behaviour doesn't change: stdout only, stderr not redirected, and a blocking read-to-end before waiting.

Both callers change to Node.Run with their exe name, and each file drops its now-unused System.Diagnostics import. Node's file probably already imports System.Diagnostics and System.IO for its own process handling, but I should confirm. The existing assertions still pin this down: the -h/--help usage text, -V "P2Pc-Node v0.2", GUI --version "P2Pc-GUI v0.1", and the usage text on "-x". I don't need a new test.